The upgrade screen code keeps the player's current Hadoken skill level in a local variable spelled "curSkillHadookenLevel", with a doubled "o". The skill is "Hadoken" everywhere else: the user-data field levelSkillHadoken, eJangpungType.eHadoken, the coin-cost lookup and textGridSkHadoken. The misspelling makes the name hard to search for and easy to mistype next to its correctly spelled neighbours. I want the local's spelling to match the rest of the Hadoken naming. The screen's text, values and behaviour must stay exactly the same.

In the method that fills in the upgrade panels, the code reads each skill level from DfUserData.Instance into a local. The Hadoken one is declared as curSkillHadookenLevel. It holds levelSkillHadoken, and the Hadoken section then uses it everywhere. It builds the "Lv." label and gets the upgrade cost from UnitLib.getRequiredCoinToSkillHadokenUpgrade. It gets the current and next cooldown from getSkillDicCoolTime with eJangpungType.eHadoken, and the current and next damage from getJanpungDamage. It also computes the duration as 1 + level * 0.01f, plus the same for level + 1. Nothing here is wrong at runtime. The only issue is the extra "o", which stands out next to every other Hadoken identifier.

I will rename the local to curSkillHadokenLevel and update every place that reads it. Each of those uses must change in the same edit. If I miss one, the build fails on an undefined name, so the compiler will catch any gap. I considered also renaming other misspelled identifiers, since names like getJanpungDamage versus eJangpungType look inconsistent too. I'm not doing that here: those are shared API names, and renaming them would spread into other files. This local is declared in this method and used only in it, so the rename stays contained.

Edge cases are minor. I need to make sure no other local or field in the class is already called curSkillHadokenLevel, otherwise the new name would clash or shadow it. I'll check for that before saving. The arithmetic must stay exactly the same: the level + 1 forms and the 0.01f step. The comment saying the duration grows 0.01 s per level still fits, so it stays. I'll also search the rest of the project for the doubled-o spelling. Other files may use the same typo, for example in serialized names, and those would need a separate look, because renaming a serialized member can break saved data in a way that renaming a local cannot.

No behaviour change is intended. The other skill locals (blast, atata, brother, pet) and the character level are left alone.

For verification, compiling is the main check. Beyond that, opening the upgrade screen at a known Hadoken level should give the same numbers as before. At level 20 the duration should read 1.2 Sec, and the next-level column should show 1.21 Sec. The level label, coin cost, cooldown and damage values should all match the figures shown before the rename.